The amplifier (NPA) input page does not give its loaded handler and status code what they expect. There is no per-channel clip light for the six inputs: green for signal, red for overload, grey for none. There is no description of the page's layout or channel columns, and no language manager. Channels should show their clip state, and the page should lay out against the device's "In" gains.

The page's code-behind holds min, max and overloadThrdStr, but it has none of the members the rest of the page uses. These are the object kind of its gains (dgObj, "In"), the layout the loaded handler walks (elements), the clip-light controls and the borders around them (colList, borList), and the clip callbacks AudioClip, OverloadClip and NoClip. The code probably fails to build, or the handlers have nothing to act on. I am adding these as small members on the page rather than as a separate model class. elements is one PageLayout made from grdMain's children, with colNum 6 and obj0List containing only "In". colList lists ellIn0 to ellIn5. borList takes each light's parent where that parent is a Border. I am also aliasing WpfApp.SR as _langMan for SetLanguage.

The three clip callbacks share one ClipLight(channel, brush). It reads the number after "Ch" in the channel name and subtracts one to get the ellIn index. This matches the "Ch1" = IN1 naming in paramDic. FindName returning null, or a control that is not a StatusLight, is simply skipped. A channel string whose text after its first two characters is not a number throws, so callers have to pass paramDic channel names. DataCtrl now takes "0" for IN1 in SetMute and SetPhase, so the page's mute and phase calls need a look to make sure they pass the zero-based index. A test should pin down that paramDic reads back the "In" gain in dB and the Mute value per channel. It should also check that the gain rows carry a C_max above C_min.